In the theme builder, the text-measuring helper and the preview bitmap routine use local names that say nothing about what they hold. Single letters like T and G stand for the scratch bitmap and its graphics surface, and exeDir actually holds the full path of the executing assembly's module, not a directory. Anyone maintaining the preview and text-width code has to re-derive what each local means. The wanted outcome is descriptive local names with identical behaviour. The same clean-up is underway in the install builder sources.

The measuring helper creates a bitmap one pixel larger than the measured SizeF in each direction and gets a Graphics for it. It fills the bitmap white, draws the string in black, and scans columns from the right, stepping by j, looking for a pixel whose red channel is below 200. It returns a narrower width when it finds one, and it disposes of both objects in the finally block. The locals are T and G. In previewBitmap, exeDir is set to FullyQualifiedName of the first module, which is a file path, and Path.GetDirectoryName turns it into wDir. That misleading name is the real problem here, and the single letters are a readability problem.

I'm only renaming locals. T becomes textBitmap, G becomes textGraphics, and exeDir becomes assemblyPath, which says it is the path to the assembly rather than a directory. It's tempting to go further: wrap the objects in using blocks, dispose of the brushes that are created inline, or hoist the repeated FullSize() calls. I'm leaving all of that alone so this stays a pure rename that is easy to review. The catch that returns res and the finally-based disposal keep exactly their current structure. wDir, dataDir, Bmp and flag keep their names, since they already read well enough.

Every use has to follow the rename: the FromImage argument, the FillRectangle and DrawString calls, the GetPixel test in the loop, the two Dispose calls, and the GetDirectoryName argument. These are all locals, so nothing outside the methods is affected. The companion renames in the install builder, such as ListBox becoming CurrentSection and Fnone becoming TargetFile, follow the same idea. A test should confirm that the measured width for a sample string and font is unchanged, and that the preview bitmap still loads Flag.png from the Data folder next to the assembly.